In SnapToLastActivatedDispenser's Update, a local variable called currentlyActivatedDispensers actually holds every dispenser on the board. A comment has to warn readers about this. The misleading name invites someone to misread the all-complete check. The variable should have a name that says what it holds.

Update fetches Board.board.GetCellObjectsOfType<Dispenser>() into currentlyActivatedDispensers. It then loops over that list and records each dispenser that is Complete() and not yet in activatedDispensers. allAreActivated is worked out by comparing activatedDispensers.Count against the size of that list, and it hides the undo object once every dispenser is done. The logic is right, but the name says "activated" when the list has every dispenser. It also sits next to activatedDispensers, which really does track the completed ones. The comment starting "Despite the name" exists only to make up for this.

I'll rename the local to boardDispensers in its declaration, the foreach, and the count comparison. I'll also trim the comment so it just says the list covers every dispenser. A comment alone would leave the trap in place, and filtering the list to match the old name would change the count check. The variable is local to Update, so nothing outside this method needs to change, and behaviour should stay exactly the same.